The code that splits live broker holdings back into per-follower buckets uses local names that say the wrong thing. A share count is called 잔액, which reads as a money balance. Two valuation figures, shares times the live price, are called 공통매입금액 (a purchase amount) and 배정보유수량 (a held quantity). The loop variable 파일스냅샷_ also has an odd trailing underscore. Anyone reviewing the allocation and profit math can misread which number is which. Please rename these locals so each name matches what it holds. The allocation and valuation results must not change.

In the first block, the code walks the saved file snapshots in order and hands out the live quantity 잔량. For each snapshot it takes the smaller of the saved 보유수량 and what is left. It scales 매도가능수량, 매입금액, 신용금액 and 신용이자 by that share, caps each against the remaining live totals, and appends a tuple to 공통처리. The value taken from Math.Min is a number of shares, yet it is stored in 잔액, which reads as a remaining balance of money. That is confusing right next to 잔매입 and 잔신용, which really are money remainders. It also ends up in the tuple slot named 공통주수, so calling it 주수 makes it match its destination.

In the rebuild loop, item.공통주수 times 라이브가격 is the market value of the split bucket. item.공통매입 is subtracted from it to get 평가손익, and it is divided by item.공통매입 for 손익률. Naming it 공통매입금액 suggests a cost basis, and that is exactly the figure it is being compared against. The later block has the same problem: take times price is called 배정보유수량, as if it were a share count, while it is really a valuation. In both calls to BOYOO.보유생성 this value goes in the position after the purchase amount and before 평가손익, which is probably the evaluation-amount parameter. So 공통평가금액 and 배정평가금액 are the accurate names.

I am only renaming here and not reshaping the logic. The comments already describe the intended behaviour: the A=60 and B=50 example against a live 100, and the profit rate as (value / cost × 100) − 100. The arithmetic matches them. The one real problem is that the names contradict the comments. I also drop the trailing underscore from 파일스냅샷_ and shorten it to 파일스냅, in line with 스냅 used further down. Every use of each renamed local changes together, including the tuple construction, the 잔량 decrement, and both 보유생성 argument lists.

C# will not let a nested local share a name with a local in an enclosing scope. Before I settle on the names, I still need to check that the surrounding method has no 주수, 파일스냅, 공통평가금액 or 배정평가금액 already declared. I believe the 스냅 in the later block is in a separate scope, but I will confirm it does not clash with 파일스냅. The tuple's field names 공통주수 and the others stay the same, so code that reads item.공통주수 is unaffected.

Behaviour should not change at all. Integer division for the live price, the truncating casts after multiplying by factor, the caps against 잔매도, 잔매입, 잔신용 and 잔이자, and the zero-cost guard in the profit rate all stay as they are. Nothing outside this method depends on these local names, so no other file needs to change.

To protect against accidental behaviour drift, a test should feed the split two saved followers of 60 and 50 shares against a live 100. It should assert that the first gets 60 shares and the second gets 40, with the second's amounts scaled by 40/50. It should also check that each bucket's valuation equals shares times the live per-share price, that profit equals valuation minus cost, and that the rate is 0 when cost is 0. A similar check on the later allocation path should confirm that take times price reaches 보유생성 as the valuation.